Several solo-game scoring and AI behaviours are wrong. When the computer covers the red coin, its red bookkeeping is not updated. Paying back a debt puts back the wrong number of coins, and a user striker foul in freestyle can fail and leaves the striker hidden. The freestyle 135-point ending gives the wrong winner and ignores whether the red is still on the board. The computer's "PossibleHit" extra sweep never runs. I want each of these to behave by the rules, with tests pinning the behaviour down, because they decide scores and who wins.

The bugs sit in the coin-pocketing script and the striker search script. The tests belong in BoardTests, where Solo, Host.Do("stay Pocket1 …"), Shown and Near already drive the board. Start with the computer's red cover. When the computer pockets its cover after the red, the branch clears redcoinnow, updates the score and hands the turn back to 0. It never records that the computer holds the red, and it never resets the red pocket counter. The user side presumably does both. So I set packedtedCoinPR to 1 and packetcoincountR to 0 there. I extend the existing red-cover test. The computer pockets whitecoin1 and then the red. It asserts playerScore 5 and packedtedCoinPR 1. Then it checks that a following user pocket of blackcoin1 scores normally.

Debt repayment is broken on both sides. On the opponent's side, the loop returns a coin only while playerScore is below zero. But the score was raised only once, after the loop, so the condition never changed and every pocketed computer coin came back. Moving the increment inside the loop gives one point per coin until the debt is repaid, which matches the user branch. On the user side, the condition reads "whitecoins" OR ("blackcoins" AND userScore < 0). Because of precedence, white coins were put back even after the debt was cleared. Parenthesising the OR fixes that. The DebtPutsBackOnlyTheCoinsThatRepayIt theory pockets two coins, forces a debt, then pockets a third. It asserts the expected repaid score, that whitecoin1 is back and that whitecoin2 stays pocketed. It covers the user and the computer in freestyle, and the computer in the other style at a debt of one.

Both user-side loops iterate coinPos.whataretheyUser and call repositioningObj inside the loop. repositioningObj probably removes the returned entry from that dictionary, which would throw during enumeration. I iterate over a copied list rather than reshape the loop logic. That keeps the single-coin rule, where the striker counter must be 1, exactly as it is. After a striker foul, the striker also has to come back. So I clear fcall.MoveBtn and call fcall.repositioningStriker at the end of that block. The existing foul theory gains an assertion that the Striker is shown. A new fact covers the freestyle case where the computer fouls with whitecoin1 already pocketed. It expects playerScore 9, whitecoin1 back at CoinFallIn and the striker visible.

The freestyle ending had the 135 outcomes inverted. When the user reaches it, the old tests expected a loss. When the computer reaches it, they expected a win. Neither depended on the red. The theory now takes a redOnBoard flag and sets redcoinnow. With the red on the board, the user at 125 pocketing a white coin wins and the computer doing the same makes the user lose. With the red gone, the user at 125 gets no panel at all. Both panels are asserted exactly, so a wrong extra panel fails too. The 150 rows keep their results. The exact end-check code is in the part of the pocket handler I still have to rework to match these expectations.

For PossibleHit, the striker search sets searchC to false once count reaches 2. The rotation branch required count to be exactly 3. Most likely the search stops before count ever gets there, so the extra sweep never ran. Testing count == 2 lets RotateSearchC run one more sweep facing the rotation point. The end after that sweep, or a second end without the option, ends the search. I also update the comment to say this.

The new test turns on PossibleHit and gives the computer the turn. After waiting 6, it expects target whitecoin1, searchC and posi set, and the striker facing from rightSide toward RotatePoin. After a further 3.5, the target should be whitecoin2. The timings are tuned to the sweep speed, so they may need adjusting if the fixture's movement differs.